The tool wizard page constructors copy a tool-type label into a throwaway local and then format the page title from it. The local names vary from page to page. The title-setting code should read the same in every tool page, with no behaviour change, so the pages are easier to compare and maintain.

The chamfer mill page constructor reads ToolTypePageViewXaml.WizardPageToolTypeGroupMillingChfrMill_Label into wizardPageChamferMillTitleFull. It then passes that local to string.Format with WizardStrings.ToolWizardTitle_Partial_Text to set WizardPageTitle. The local does nothing else. Sibling pages such as brad point drill, center drill, thread mill, tap, slot mill, face mill and the barrel mills follow the same pattern, but they use different names: toolType, toolTypeLabel, threadMillName and so on. That makes a one-line idea look like a custom setup in each file.

I'll pass the resource label straight into string.Format in each constructor and change nothing else. I'm not moving the title logic into the base class. Each page only knows its own label, and a base-class change would touch constructor signatures across all pages. The format string and the label lookups stay exactly as they are, so the resulting WizardPageTitle should be identical. A test, if I add one, only needs to check that each page's WizardPageTitle still equals the formatted string for its label.